The measure-to-set-units step treats the unit lookup result as possibly missing, and a comment warns that a missing result would slip past the Undefined check and hit a cast. A failed lookup should only ever mean Undefined, so nothing can reach that cast.

Right now the result of GeometryUtils.FindUnit(line.Length, 0.65, 1.15) is stored as a nullable UnitsValue. The only guard is a comparison against UnitsValue.Undefined, so a null value would pass it. The code would then reach the explicit cast into database.Insunits, and casting a null nullable throws. The comment even says this out loud. It is a trap, not intended behaviour. "No unit matched" should have one representation, and that is Undefined.

I'm declaring the local as a plain UnitsValue and dropping the cast and the comment. No other file is being edited, so I still need to check that FindUnit's return type is really a non-nullable UnitsValue. If it is, this declaration compiles and null can no longer occur. The check against Undefined, the database.Insunits assignment, the message and the return of true all stay as they are. A test should check two things: a length with no matching unit gets Undefined and leaves Insunits untouched, and a matching length sets Insunits to the found unit.